The gacha table loader requests its Google Drive sheets with hard-coded numeric sheet IDs. That duplicates information already kept with the table identifiers, and it means a reassigned sheet ID has to be hunted down in every loader. Each request should take its sheet ID from the table's own identifier.

GachaTableMgr loads two sheets, Gacha and GachaItem. It marks each as incomplete in LoadDataMgr's m_DocsLoadComplete, keyed by DataGID.GameDataGID.GachaItem and the like. It then calls WWWData.RequestReadFromGoogleDrive with the bare literals 1251240851 and 1689274872. The enum names the table everywhere except at the one place that matters for fetching, so the two can drift apart without anyone noticing. The plan is to pass (int)DataGID.GameDataGID.Gacha and (int)DataGID.GameDataGID.GachaItem instead. This only holds if those enum members carry the same numeric values as the old literals, and I still need to confirm that in the enum definition before relying on it. A separate lookup table from enum to sheet ID would add a second source of truth, so casting the enum is simpler.

The same substitution applies to the other table managers: PortalChangeSystem, ProhibitedNickName, Localization, InAppPurchase and the rest. Config is the edge case, since it requests sheet 0, so its enum member must equal 0. A useful test asserts that every GameDataGID member's integer value matches the sheet ID it previously used, so any renumbering of the enum fails loudly.